The visual element table code carries using directives for namespaces it no longer needs, for example the configuration, input-assistant and property-node ones. This clutters the file and ties it to namespaces it does not rely on. The file should import only what it uses, with no change in behaviour.

In this file the using block pulls in Core.VisualElems, VisualElem.Configuration, VisualElem.Table.InputAssistant and Core.PropertyNodes. As far as I can tell, none of the types declared in the namespace PELTELOR.ElreVia.VisualElem.Table resolve through those namespaces. Other files in the same area also carry stale imports. A new internal static class, APEnvironment, gives direct access to the shared components through a DependencyBag. That probably explains why some of these imports are no longer needed, but it is inference and I still need to confirm it.

I only trim the imports rather than restructure anything, because the goal is a cleaner dependency surface without touching behaviour. The other imports here, such as Core, Core.Objects, Core.Messages, PropertyView and the Table.Merge, TableModel, VisualEditActions and ComplexPropertyChangeListener namespaces, stay as they are. The main risk is an extension method or attribute that resolves only through a removed namespace. I need to check that, and a full build of the project is the real test: the project must still compile cleanly with no new ambiguity or missing-type errors.